CreateSwathSeparationImage cannot be called with a null output layer. It throws because it dereferences the layer before its own null check. Callers should be able to pass null and get back the new image layer. The test should cover that path and not pre-seed the output with an existing layer.

Right now the wrapper for GM_CreateSwathSeparationImage writes aOutputLayer.Handle into a freshly allocated block without checking for null. A null output layer therefore throws before the native call. The later comparison outputHandle != aOutputLayer.Handle has the same fault. The block is also freed only when aOutputLayer is non-null, which makes no sense once null is allowed. I'll write a zero handle when the layer is null. A new GM_Layer_t should wrap the returned handle when it is non-zero and either there was no input layer or the handle differs from it. The block gets freed every time.

The test currently passes `first` as the output and asserts NotSame. That only worked around the null crash. It should pass null and assert NotNull, then check mHasRasterData and the .bmp/.bpw files. I can also fix the small allocation leaks in LidarColorize and LidarColorizeQuery on the early null return and after the native call. The GM_GpsFitError_t constructor should honour aValid as well.